The text rendering code works out the "width factor, defaulting to 1 when not positive" rule twice: once inside the stretch branch and again just before drawing. I want that rule written once, so stretch-fit text and the drawn glyph width cannot drift apart later.

In the text path of DwgRenderer, when `stretch` is set I set `va` to 0 and compute `fit` as the insert-to-alignment span divided by `h` and by an inline `t.WidthFactor > 0 ? t.WidthFactor : 1`. After the branch I compute `wf` with the same expression and pass it to `AddText`. The two copies agree today, but if one changes without the other, for example a new default or clamping, the fit length would be worked out with one width factor and the text drawn with another.

I declare `wf` once, before the `if (stretch)` block, and use it in the `fit` calculation and in the `AddText` call. Declaring it earlier has no side effects; it only reads `t.WidthFactor`. The zero and negative fallback to 1 stays as it is, and nothing else needs to change. Existing tests on stretched text, such as the span 50 at h 2.5 case giving a fit of 20, should still pass unchanged. A test with a width factor other than 1 would confirm that `fit` is divided by that value.